Many controller actions, LookupTableController among them, await the mediator, store the result in a temporary `response` or `result` variable, and then return that variable. This adds boilerplate and uneven blank lines. The actions should return the awaited mediator call directly so they read consistently. What the actions return must not change.

In LookupTableController, `Get`, `GetById` and `AddOrUpdate` each do the same thing. They send a request through `_mediator` (`LookupTableGetAllRequest`, `LookupTableGetByIdRequest`, `LookupTableAddUpdateCommand`), put the awaited result in `response`, leave a blank line, and return it. The variable does nothing, and the same pattern shows up in the Pop, Smtp, OAuth, EmailGroup, UserOptions and other controllers. I'll collapse each one to a single `return await`.

I'm keeping the `await` and not returning the Task directly. The methods stay `async`, the return types stay as they are, and any exception from a handler still surfaces inside the action's frame. Where a method builds its request first, as `UpdateKeys` does with `command`, I'll keep that local and drop only the result variable. Routes, permission attributes and signatures stay the same, so behaviour does not change. The existing controller tests should still pass without edits. A test that checks each action returns exactly what the mediator produces would pin this down.